The help wizard form still builds its "more info" dialog panel from the project's own common controls, while the other pieces are moving onto the shared Vision.Forms library. The form should use the library's dialog panel, so the UI stays consistent and the local copy can be dropped.

In the designer-generated InitializeComponent of HelpFormWizard, pnlDialogMoreInfo is created as PrireNor.PM.UI.Controls.Common.CtrlDialogPanel. Nearby code suggests controls are being moved onto Vision.Forms; for example, the Word template page now derives from Vision.Forms.Wizard.SequentialWizard.CtrlSequentialWizardPage. The help form should follow and instantiate Vision.Forms.Controls.CtrlDialogPanel. I am changing only the type name in the constructor call. I am not writing a wrapper, so there is no second panel type to keep in step.

The field declaration for pnlDialogMoreInfo, probably further down in the designer region, has to be changed to the same type. Otherwise the assignment will not compile. Every property the designer sets on the panel must also exist on the Vision.Forms control, so I still need to check those against it. Any callers outside the form that reach the panel's members need the same check. A test should open the help wizard form and confirm the panel appears with the same layout and content. It should also confirm that the form builds once the old local panel type is gone.